The sniper control code and the player's attack handling pick UI buttons by bare numbers. Attack buttons 0 and 1 and character-control button 0 stand for the character's attack button, the sniper's attack button and the aim button, but nothing in the code says so. That makes the sniper on/off logic hard to read and easy to break if button ids are ever reordered. I want every one of these references to name the button it means, with behaviour unchanged.

Today, when the sniper control state changes, the code calls UIGamePanel.I.AttackButton.ShowButton(1, …). It sets sprites on attack buttons 0 and 1 and calls ButtonsCharControl.SetSprites(0, AimOff/AimOn …). When sniper mode turns off, button 1 is hidden and both attack buttons get ShootOff/ShootOn. When it turns on, button 1 is shown, the move joystick is hidden, and everything gets its On sprite. PlayerWeaponControl.OnClickAttack filters on id == 0 || id == 1, and its doc comment just says "ids 0 and 1". The numbers carry meaning only by convention. Nothing here breaks, but a reader has to know that 1 is the sniper button and that aim is slot 0 on a different button group.

I'll use named ids instead: ButtonAttack.Char and ButtonAttack.Sniper for the attack group, and UIGamePanel.ButtonAim for the aim slot in ButtonsCharControl. I keep the aim id on UIGamePanel and don't fold it into ButtonAttack, because it indexes a different button set, and mixing the two would repeat the current confusion. The constants must keep the old values (Char 0, Sniper 1, aim 0). That way the int-based ShowButton/SetSprites calls and the OnClickAttack(int id, …) check act exactly as before. OnClickAttack's comment should describe the buttons by role, not by number.

Any other callers that pass raw 0/1 to these button groups probably need the same treatment, and I still need to search for them. A useful check is that the constants equal the old literals. A second is that toggling sniper mode still shows and hides the sniper attack button and sets the same sprites as before. A third is that OnClickAttack still reacts only to the character and sniper attack ids.